The facade part of the quantity survey plug-in no longer fits the current host API. It still uses the whole-building object search scope, a plane constructor that takes a wall centre line and a height, the "from properties" fill style and the double-clickable behaviour flag for facade polygons. The rest of the plug-in is being moved to the new API names too. The facade code needs to build and run against that API. It must still find coplanar walls the same way and still draw facade areas in the print-selection fill colour, with holes drawn in white.

The facade code does three things against the host API. It collects walls with environment.GetObjects using ObjectSearchScope.Building, first for the walls near a selected wall's storey and again in the helper that lists candidate walls for an owner story. It checks whether two walls share a plane by building a Plane from each wall's CenterLine plus the value 2, copying and inverting one plane, and comparing with EqualsEx at a tolerance of 0.001. When it builds the facade display list, it makes V2DPolygon objects with HatchFillProperties using FillStyle.FromProperties and the behaviour flags Printable | DoubleClickable. Contour 0 gets PrintSelection.FillColor and the other contours get Color.White.

The other plug-in files are moving to new names in the same API: menu categories, roof length types, support and room area types, and fill and behaviour flags in the roof view. So this file's calls probably have to move with them. I will use ObjectSearchScope.CurrentBuilding for the whole-building scope. The line-and-height Plane constructor probably has no direct equivalent now. FillStyle.FromProperties becomes FillStyle.Solid, and DoubleClickable becomes Selectable, which matches what the roof view does with Solid and IsSelectable.

For the plane I want the same geometry: a vertical plane through the wall's centre line. Three points define it without doubt. They are CenterLine.p1, CenterLine.p2, and p1 lifted by Vector3.unitZ * 2. I keep the 2 so the height matches the old call, though any non-zero vertical offset gives the same plane. The same form goes in both places that compare walls, the loop over allWalls and the loop over possibleConnections. That keeps the coplanarity rule identical across the two. The inverted-plane comparison stays, so walls drawn in opposite directions still match. I could write a small helper that builds the plane from a line. Inlining keeps the shape of the current code, though, and the three points are easy to read.

There are edge cases. A wall with a zero-length centre line, where p1 equals p2, gives three points on one vertical line, so the plane is degenerate. I need to check how Plane handles that and whether EqualsEx could then report a false match. Walls whose centre line is not horizontal still give a vertical plane, because the third point is lifted straight up from p1. A curved wall whose CenterLine is only the chord would be compared by that chord, which is probably what the old behaviour did too. I also need to confirm that CurrentBuilding returns the same set of walls as Building did, since the storey-adjacency filter depends on it.

Switching the fill to Solid means the facade colour no longer comes from the line or hatch properties. It comes from the given colour, and that is what the white hole contours need to cover the outline fill. Moving from double-clickable to selectable changes how a user can interact with facade polygons. I should check whether any handler in the front view relied on a double-click on these items.

A test should pin these things down. Two walls on one line, drawn in opposite directions, count as coplanar. Parallel walls offset from each other do not. A selected wall still finds its matching walls on adjacent storeys. The facade display list should have one solid item per contour: the outline in the print-selection colour and the holes in white, all printable and selectable.